In the homework detail popup, the submitted file the student sees is not the file they get when they act on it. The hyperlink shows the uploaded file's name and size. But the stored submission name and URL come from the homework's attachment, the teacher's file. "Save As" then suggests the attachment's name and extension while saving whatever sits in the submission URL. The submission fields should consistently describe the student's own uploaded file. Then saving a submission gives the right name, type and content.

When the detail loads and a submission exists, the popup fills submitHyperlink from HMUploadFileName and HMUploadFileSize. It also derives the icon extension from HMUploadFileName. Yet it assigns mt_uploadFileName and mt_uploadFileUrl from HMAttachFileName and HMAttachFileUrl, and a comment claims this is intended. HomeworkSaveAsClick then builds the dialog's suggested name and filter from mt_attachFileName and saves from mt_uploadFileUrl. The displayed file can therefore differ from the suggested file name and the downloaded content, which both come from the attachment. The object carries HMUploadFileUrl alongside HMUploadFileName, so there is no reason to borrow the attachment fields.

I could keep the Save As handler on the attachment fields and only fix the URL. That would still label a student's submission with the teacher's file name and extension. Instead I take mt_uploadFileName and mt_uploadFileUrl straight from the upload fields and make HomeworkSaveAsClick use mt_uploadFileName for both the name and the filter. I also drop one misleading comment and replace the other. Attachment saving presumably stays on its own mt_attach* path, but that still needs a look.

Edge cases: the detail object's strings start empty, never null. A submission whose name has no dot makes LastIndexOf return -1, so the filter becomes the whole name. That matches today's behaviour for attachments. The upload control reloads the detail after a successful upload, so the fields refresh from the new submission. A test should check that after loading a submitted homework, Save As suggests HMUploadFileName, uses its extension as filter, and saves from HMUploadFileUrl.